In the hull's per-frame update, a local called `finite` holds whether the session is in the Sailing or Delivering phase. Nothing about that reads as "finite", so the flooding and sinking condition is hard to follow. The same check also casts `session` to bool explicitly, while the line just above it does not. I want the names to say what they mean and the style to be consistent, with behaviour left exactly as it is.

Right now the update loop computes `finite` as "the session exists and its phase is Sailing or Delivering". When no grid is present, that flag gates sinking: the hull sinks only when it is true and flooding has reached 100. The name tells the reader nothing about that gate. The nearby comment says "voyage or island phase", but the check only tests Sailing and Delivering, so the local should simply name what it tests. I'll call it `voyagePhase`. I could also fix the comment, but I'm keeping this to the identifier. In the sink branch, `(bool)session` is redundant because Unity objects convert to bool implicitly, and the assignment above already relies on that. Dropping the cast makes the two lines read alike.

This is a rename plus dropping a redundant cast, so nothing should change. The grid path still uses TickFloodPose, sinking still sets `sinking.value` and then either calls FailVoyage(false) on the session's own ship or invokes Sank. The other files in this sweep get the same kind of naming cleanup. A test should confirm that, with no grid, a hull at 100 flooding sinks during Sailing and Delivering and does not sink in any other phase.